In the scenario editor, the replacement-timing getters for the current and new asset key off the Recommended named result, while NamedResultEntryEnum also offers RecommendedTimingForReplacement, which looks like the natural choice. Nothing explains the choice, so someone may "fix" it to a key the calculation never fills. The reason should be recorded and backed by a test.

Both getters, one for CurrentAssetResults and one for NewAssetResults, first check LifespanStudy.IsCalculated. They then check that NamedResultsExpected contains NamedResultEntryEnum.Recommended before calling IsRTF(SampleRangeValueType.Expected) on that entry. That is correct, because the calculation fills the plain names. The enum, though, also holds names like RecommendedTimingForReplacement that nothing fills. The code itself does not change. I am adding a short comment at each getter that points to LifespanStudyTests as the evidence. Removing the unused enum members would touch far more code and is a separate decision.

The same confusion exists in the decision editor and core views, which read the plain names rather than the Expected…, OptimumInTime… and MinimumTotalCost-style names, so they get matching notes. The test should pin down, for a calculated study, the Min, Expected and Max dictionaries of both the current and new asset results. Each must contain Optimum, and none may contain any of the never-filled names. If the calculation ever starts filling one of them, the test fails and the comments need revisiting.